The request writer no longer compiles. It refers to a `WireType` member and a "no type" `ReqRepType` member that the current protobuf library and command enum do not use. It needs to build against today's names while putting exactly the same bytes on the wire, so that existing readers and stored data keep decoding requests correctly.

Today the writer always emits field 1, the id, with a varint header before `WriteInt32`. It emits field 2, the type, only when `verifier.type` is not `ReqRepType.NONE`, and then switches on the type to write its wire number. Both headers use `WireType.Varint`. Elsewhere in this serializer, headers already use `WireType.Variant`, so `Variant` is probably the library's name for the same varint wire type. The enum's "unset" member now appears as `UnknownReqRepType`, which the response writer maps to wire value 0. So I rename the three references in place: both headers become `Variant`, and the skip test compares against `UnknownReqRepType`.

I am not changing field numbers, the skip rule, or the switch's wire numbers, because every reader depends on them. The sibling `BuildingChargeTO` writer also moves from `SignedVariant` to `Variant`, and its reader loses the zigzag hint. That file is separate, but I should check that the two sides agree. For a test, I want to pin the bytes. An id of 300 should give 0x08 0xAC 0x02. A request whose type is `UnknownReqRepType` should end after field 1. A set type should add 0x10 followed by its mapped number. The stale "NONE" wording in the comment should probably be updated to match.